Newly spawned particles in the Emotion particle emitters can render at the wrong size on their first frame. Their render size is not set at spawn, so it stays at whatever value was there before. Every emitter type should start a particle at the size it was just given, because child emitters inherit their parent's rendered size.

When a particle spawns, this emitter sets SizeX and SizeY from the first keyframe's Size. It blends that with the parent context's size by SizeInheritance and adds a random SizeVariance. It never touches RenderSizeX or RenderSizeY. The comment says the parent size passed to children is RenderSizeX/Y, which includes turbulence. So until an update pass recomputes the render size, a fresh particle carries a stale or zero render size. Any child spawned or drawn off it in that window gets the wrong size.

The fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after the variance is applied. I'm not adding turbulence at spawn, because turbulence is probably applied during the update. Every other emitter's spawn path needs the same assignment. In the one that has a SizeX-only flag, RenderSizeY should mirror SizeX. A test should spawn one particle and check that its render sizes equal its sizes before any update runs.